The response parsers for the QyBuBai feature, and several similar ones (JunTuan management, KuaFu LunJian, YongChuang attack), use meaningless local names such as js1, name1/num1, name2/num2, subNum2, isHave1, response2, nums1/items1, or arrayList2/arrayList3. These parsers read binary packets field by field, and the names do not say which side, list or count a value belongs to. That makes the byte layout hard to follow and the code easy to break when edited. Each local should say what it holds. How every packet is read and every notification that is sent must stay exactly the same.

In QyBuBaiResponse, each branch of the switch on _type reads fields from the byte buffer in a fixed order and sends a PureMVC notification on the POP facade. GetBoss fills a Dictionary called js1 with id, isOpen and time. The Attack branch reads a UTF name and a byte count for the left fighters, then the same pair for the right. These go into name1/num1 and name2/num2, and later tempinfo.leftName and tempinfo.rightName are set from name1 and name2. After that comes a byte count of diZiLv entries held in subNum2, a flag isHave1 that guards the right-side battle pet list, a QyStateChanged held in response2, and for GetPaihang a count nums1 and a list items1. Nothing here is wrong at runtime. The names just carry no meaning, so anyone checking the read order against the protocol has to work out which number means what.

Part of the cause is how C# scopes a switch: all case sections share one declaration space. The Open case already declares `response`, so the later one became response2. The numbered suffixes are probably there to avoid clashes like that. So I have to choose names that are descriptive and also unique across the whole switch. The names I plan to use are bossData, leftName/leftCount, rightName/rightCount, diZiLvCount, isHaveRight, stateChanged, paihangCount and paihangItems. I still need to check them against every other local in the switch, including leftList and rightList, which already exist. The loop variable fighter is declared twice, but each declaration is scoped to its own for body, so that stays as it is. The name isHaveRight suggests a matching left-side flag declared just before it. That flag probably keeps its current name, and I should confirm it does not clash.

I am keeping this to renames only. The code does invite a larger cleanup: YongChuangAttackResponse and KuaFuLunJianInfoResponse each have their own battleData method that parses the same left/right/turns layout the Attack case parses inline, so a shared parser is the obvious next step. Merging them would change control flow and could change read order, and the turn loop depends on readByte returning a signed value that can be -1. It is better to make the names readable first, so that any later merge can be checked line by line against clear code.

The same pass covers the sibling parsers. In JunTuanManageResponse, data2 becomes junTuanInfoVo, and the numbered JunTuanInfoListVO locals become junTuanList, memberList and requestList. requestList can appear in both ShowRequstList and ResponseRequst because each of those cases has its own braced block. In KuaFuLunJianInfoResponse, vo2, num, flag, num1 and num in battleData get names that say what they hold. In YongChuangAttackResponse, arrayList, arrayList2, arrayList3, num, num2, num3 and flag get names that say what they hold, and startBattleData2 becomes startBattleData, which is legal because each declaration sits in its own loop body. Other response classes likely follow the same pattern and need the same look.

The main edge case is order of evaluation. Every readInt, readByte, readUTF, readBoolean and readLong has to stay where it is, including reads whose result is thrown away, such as the long after each diZiLv key. Those reads keep the following fields aligned. Notification names and dictionary keys ("GET_BOSS", "QIYU_FRUSH", "JUNTUAN_FRUSH", "data", "type", "shanghai") must not change, because mediators read them.

A test should feed fixed byte sequences through each changed case and check that the notification payloads are the same as before. That means the boss dictionary values, leftName and rightName, the fighter counts, the diZiLv keys, the paihang list length, and the buffer position at the end. Above all, the code must compile with no duplicate-local errors across the switch.